The second detection pass over VirusTotal analysis results misses engine names. Flagged entries found only in that pass end up with an empty engine name, and they can duplicate or collapse wrongly. Detections should carry their real engine name. Callers should also be able to look up a file without supplying a cancellation token.

The second pass in the parsing code matches only the category and result fields. It then reads m3.Groups["engine"], but the pattern never defines an "engine" group, so the value is always an empty string. After that, the check `!result.Detections.Any(d => d.Item1 == engine)` compares against an empty name. Any detection that reaches this pass is either added with a blank engine or suppressed by an earlier blank one. The simplest fix is to capture engine_name in the same pattern, placed between category and result. It uses the same non-brace lazy span, so the match stays inside one engine object. This assumes the JSON places engine_name after category and before result. I should check that ordering against real responses. Objects with a different field order will just not match in this pass.

Separately, LookupAsync gets a default for its CancellationToken so that simple call sites can omit it. A test should feed a JSON sample with a suspicious entry and assert that its engine name comes through non-empty and is not duplicated.